A correlated sub-query that refers to an attribute of the outer query renders wrong SQL. The outer attribute's table gets pulled into the sub-query's FROM under a sub-query alias such as CustomersSQ1. The correlation is then lost, and the sub-query no longer filters per outer row. It should keep the outer alias and add no table to the sub-query. The test suite should also cover the correlated case.

Right now ParentEntityAttrExpr derives from DbEntityAttrExpr. It overrides GetSqlExpr to render with the parent level's formats, and it overrides GetUsedTables to add nothing. That looks right. But the condition code probably treats any DbEntityAttrExpr as a source of tables and adds the attribute's Tables directly, without going through the virtual GetUsedTables. So the outer Customers table still ends up in the sub-query, aliased CustomersSQ1. Chasing down every type check on DbEntityAttrExpr would be fragile. I'd rather take ParentEntityAttrExpr out of that hierarchy. It becomes an EntityAttrExpr that implements ISqlExpression and IDbCondition itself. It checks for a null Attribute and renders through DbEntityAttr.GetSqlExpr with SubQueryLevel reduced by one, clamped at zero. Then the virtual members on DbEntityAttrExpr are no longer needed.

In the test, the InSubQuery fixture gets a correlation condition: Orders.CustomerId Equal a parent expression for Customers.Id. The test should pin down three things. The SQL contains "OrdersSQ1.CustomerId = Customers.Id". It contains no "CustomersSQ1". The rows are still Carl and Alice.